The class that holds one level of a multi-level string cache in the xlsx reader, meaning the array of string cache points read from a `lvl` element, is named `GroupByWrapper`. That name says nothing about what the class holds, and it sits apart from its neighbours, which are named `TXlsxStringCachePoint` and similar. Readers of the parsing code cannot tell what the level list holds. The class should get a name that matches its role and the existing naming convention. Parsing and copying behaviour must stay the same.

Right now `DeclareLocal` builds a `SeatOrderLine`. It walks the child elements, skips `ptCount` and any unknown elements, and keeps `extLst` as a `TKeptXmlElement` through `SetDescription`. For every `lvl` it adds a new `GroupByWrapper` to a list and hands that object to `PrimitiveInt`, which reads the `pt` children into `TXlsxStringCachePoint` entries. At the end the list is turned into an array and assigned to `cache.Levels`, so a parent element with children but no `lvl` children yields an empty array, not null. The only problem is naming: `GroupByWrapper` is really a string cache level, and the name hides that.

I am renaming the class itself to `TXlsxStringCacheLevel`, including its self-references inside `GetTimeSpan`, the copy method that leaves a null `Entries` as null. Adding an alias or a wrapper would leave two names for the same idea. In this file I update the list's element type, the construction in the `lvl` case, and the parameter type of `PrimitiveInt`. I deliberately leave the control flow and the empty-array behaviour alone. The type of `SeatOrderLine.Levels` and any writer or copy code that names the old class live elsewhere, so I still need to look at them and update them together, or the build breaks.

Because no behaviour changes, the tests should pin down what already works. Parsing a multi-level string cache must keep levels in document order, with their points intact. An element with children but no `lvl` children must produce an empty `Levels` array. Copying a level whose `Entries` is null must keep it null.